When the app signs in offline with the bundled default document, the account registers during startup. That happens before the main view and the SIP event bridge are listening. So the login screen and the main module never hear that registration succeeded, and the loading state is never cleared. A registration that completes early should still reach the login screen and the main view.

The existing test BundledDefault_ProvisionsAWorkingAccount only shows that the bundled IDMS document provisions one SIP service that starts, registers "ACCOUNT1" and has the identity "sip:user@127.0.0.1". It stops there, and that is not the real failure. The offline auto-login runs in the login view model's constructor while the modules start. MainModule subscribes to HideLoadingEvent only after that, and App builds the SipEvents bridge after the modules. So the registration event fires with nobody attached, and the outcome is lost. Replaying events some other way, such as buffering them in the SIP service, would touch the core. The simpler fix is for the bridge, when it hooks a service, to check IsRegistered and report a Registered event itself through its existing OnRegistration handler.

I'm renaming the test so it describes the offline sign-in end to end, and extending it. After registering, it subscribes to HideLoadingEvent on the publisher thread, keeping only empty (no-error) payloads, and then constructs SipEvents with the aggregator. It asserts that exactly one empty outcome arrives. This pins down that a registration already finished at bridge creation is reported once, with no error. The class summary also needs updating to say that the outcome reaches the main view.